Scene 6's badge panel lays all 18 badge slots flat on the panel, as one long row split over two lines. The real game's panel shows them as two pages of nine, in a three-by-three grid, with bullets to show the page and a swipe to turn it. The example scene should match that layout so the tests drive the panel the way a player does. The badge tests must follow suit. A badge on the second page, such as the basket or the fat burner gift, should be reachable only after swiping to it. Going back to the first page should take another swipe.

Right now the badge tests treat every slot as reachable at once. The badge purchase test taps Slot8, Slot5 and then Slot11 directly, then taps Slot8 again for its info card. The unlock test reads the tank's price at "BadgeSelector/Slot5/Value". The gift test reads "BadgeSelector/Slot14/Value" after the gift ad, then taps Slot5 to boost the tank. This works only because the scene builder hangs all eighteen slots straight off the panel.

The scene builder is changing to put slots 1 to 9 under a Slide1 page and 10 to 18 under a Slide2 page. Only Slide1 starts active. Each page gets a SlideBg that hands drags to the panel's BadgesDragHandler. After that, the "show" paths gain a Slide segment, and a tap on a slot on the hidden page probably finds nothing or the wrong thing. So the tests need to turn pages explicitly, the way a player would.

I'll add two command sequences alongside ToPanel and GiveUp. Page2 swipes from Slide1/SlideBg toward Slot4, and Page1 swipes from Slide2/SlideBg toward Slot13. Each then waits 0.5 for the slide to settle. Slot4 and Slot13 sit on the left of their pages in the new grid, so they are a handy drag target. Swiping toward them from the background's centre should read as a drag that turns the page. I need to check that the swipe command and the handler's threshold really turn the page and in which direction. Inline swipes at every spot would be possible, but named arrays keep the intent readable and match how ToPanel is already used.

Then I'll thread the swipes through the tests. In the purchase test, I'll go to page two before tapping Slot11 (the basket) twice. The tap on b1 works from the bar, whatever the page. Before tapping Slot8 for the quad's info card, I'll swipe back to page one. In the gift test, the fat burner lands on Slot14, so the read after the ad must swipe to page two before "show". The boost step must return to page one before tapping Slot5. In the unlock test, there's no swipe, since the first page is the default, but the path becomes "BadgeSelector/Slide1/Slot5/Value". The single-FREE check on "/Value: FREE" line endings still holds, because only the suffix is matched.

There are edge cases to watch. "show" probably dumps inactive pages too, or not, and I should confirm this. The gift assertion of a single FREE line depends on it only loosely. The Spend reading should be unaffected by the page. The boost test's "tap Slot5/Badge" must resolve to the active Slide1 slot once Page1 has run. The tests should pin down three things: second-page badges need a swipe, the swipe back restores first-page taps, and values keep their new Slide-qualified paths. Errors should still stay empty.